The map manager hard-codes tuning and identity values as bare literals. Examples are the map grid size of 1000, the number of map inventories (5), the terrain base type that means a pit (4), the action IDs passed when fading to black on a map change (500), the music fade multiplier (1.3), and the resource folder path for map files. The same values appear in sibling managers and entity code, so changing one means hunting down every copy, and a mismatch silently breaks bounds checks or action dispatch. These values should each have one shared, named definition.

Right now cMapManager sets mTilesInMapCopy to 1000 and separately allocates mTileData as a 1000 by 1000 array, looping to 1000 in both dimensions. The comment already warns that these must agree because the safe getters bound their checks by mTilesInMapCopy. The map inventory array has a hard-coded length of 5. The pit test compares mTerrainData.mBaseType to 4. The fade request builds a cAction with 500, and the music fade uses 1.3f. The map loader concatenates the literal "Maps/TQ/" with the map index. None of these literals explains itself, and several are duplicated in other files: cEntity checks base type 4 for pits too, and cLevelManager uses 501 and the same 1.3f fade.

The fix is to move every one of these to a named symbol owned by the place that defines its meaning. Grid size, max maps, the music fade multiplier and the map path go to cGameSettings. The pit base type goes to DBTerrain, and the change-map action ID goes to cActionManager. I could have pulled them into private constants local to cMapManager, but that would leave cEntity's pit check and cLevelManager's fade value as separate copies, which is the problem itself. Having the grid dimension and mTilesInMapCopy read from one constant makes the warning in the comment hold by construction. I'll keep that comment, since mTilesInMapCopy still exists as a separate field.

Behaviour must not change. Each new constant has to hold exactly the old literal: grid size 1000, max maps 5, pit base type 4, the RPG change-map action 500 (distinct from the platformer's 501), fade multiplier 1.3f, and a path of "Maps/TQ/". The action ID matters most. If cActionManager's dispatch still switches on raw numbers, it should be moved to the same constants, or a renumbering would silently break the fulfil callback. The same sweep applies across other files, such as the respawn fade action, the placeholder dead state, the equip slot count, the max player level and the various cGameSettings tuning values.

For tests, I'd pin down that the tile array dimensions equal mTilesInMapCopy, that getTileSafe returns null just past the bound, and that a pit tile still reports as unwalkable. A map-change fade should still end in loadMap_RequestWithFade_Fulfil, and an existing map should still load from the resource folder.